The drop's non-generic dictionary members (`Keys`, `Values` and the `IDictionary` enumerator) cast each `BeforeMethod` result to `object`, and the cast adds nothing. This clutters the code and probably raises redundant-cast warnings. The cast should go, and these members must keep returning the same keys, values and pairs as today.

`Values`, `Keys` and the explicit `IDictionary.GetEnumerator` all do the same thing. Each one concatenates `_elements` with `_objectTree`, builds a dictionary keyed by `x.Key` whose values come from `BeforeMethod(x.Key)`, and hands back the values, the keys or the enumerator. Every value selector wraps the call in `(object)`. `BeforeMethod` probably already returns `object`, so the cast is a no-op, and I want to confirm that signature before I drop it. If it returns something narrower, only the generic value type of the temporary dictionary changes. Callers still see it through the non-generic `ICollection` and `IDictionaryEnumerator`, so they notice nothing.

I remove the cast from all three members so they stay identical and nothing else needs to change. I am not pulling the duplicated dictionary-building expression into a shared helper here, because that goes beyond this cleanup. A test should check that `Keys`, `Values` and enumeration through `IDictionary` produce the same entries as before, including keys that come from `_objectTree`.